In C1L7, if a player kills every arena gunner from the corridor before walking into the arena, walking in afterwards can start the laser fight again and turn the laser doors back on. That traps the player after they have already cleared the arena. Once the gunners are dead, the lasers should stay finished, both laser doors should stay off, and the exit should remain usable.

In the scene setup, the Arena Check component fires when all gunners are dead. It disables itself, calls lasers.Finish, opens the exit with ToggleOpen(true) and invokes the reward delay. The entry trigger stays active, though. So when a player who has already shot the gunners from the corridor walks in, it probably starts the fight sequence over a cleared arena and brings the laser doors back. The simplest fix is one more listener on eventAfter that deactivates the entry object. Adding a guard inside the laser component would also work, but it spreads the state around, and the clear event is already the place that owns "arena done".

The test goes to C1L7 and kills the gunners first. It waits until segment is Phase.Finished and the Arena Exit Door is open. Then it teleports the player onto the walk-in path and runs some frames. It asserts that segment is still Finished and that neither Arena Laser Door nor Exit Laser Door is active. Last, it walks out and presses exit, to show the level can still be completed.